When a locked jewel slot is opened with cash, the confirmation message shows the raw key "UI_EQUIP_EFFECT_OPENSLOT_2_STINGS" instead of the localized sentence. The slot and open-state words are not inserted either, so players cannot read the prompt. It should show the proper translated text.

In UIJewelManage, the cash slot open path stores m_nLockOpenPrice and m_nCurrentCashSlotIndex and then builds strMsg with string.Format. The format argument is the literal key "UI_EQUIP_EFFECT_OPENSLOT_2_STINGS", not a string from the table. The two arguments are looked up through MultiTypeBaseListManager<StringsManager>.getInstance().getStrings for "UI_EQUIP_SLOT" and "UI_EQUIP_ISOPEN". But the literal key has no placeholders, so they are dropped and the player sees the key itself.

The fix is to resolve the template the same way the arguments already are, passing the getStrings result as the format string. This keeps the existing lookup pattern and needs no new helper. One risk: if the localized template uses placeholders other than {0} and {1}, string.Format will throw. The StringsManager entry for that key probably needs a check in each language. A test should confirm the dialog shows the translated sentence with both substituted words.